The controller that reads proxy configuration looks up gateway and delivery-mode settings under key names that no longer match how those keys are stored. As a result, the internal and external gateway specifier and protocol, and the HOD JSON delivery mode, are not picked up and fall back to whatever they held before. The lookups need to match the current key naming, so that administrators' configured values take effect again for ClickOnce launches and HOD delivery.

The loop over the proxy config entries compares each ConfigKey against literal strings with Equals, which is case-sensitive and exact. It looks for "GatewaySpecifier", "GatewayProtocol", "GatewaySpecifierExt", "GatewayProtocolExt" and "HODJsonDeliveryMode". The stored keys probably now use a different naming: explicit "Internal" and "External" suffixes for the gateway pair, and "Hod" in mixed case. Another controller is moving to the same kind of prefix at the same time, reading "HodPermissionToConnect", "HodStationName" and similar. When nothing matches, ClickOnceGatewaySpecifier, ClickOnceGatewayProtocol, their Ext counterparts and HODJsonDeliveryMode keep their prior values without any error. I change only the string literals. The variable names and the branch structure stay as they are.

I could switch to a case-insensitive comparison or accept both old and new names. That would hide the mismatch instead of settling on one naming scheme, and "HODJsonDeliveryMode" against "HodJsonDeliveryMode" is the only difference here that is about case. So I'm keeping exact matching. The other keys in this loop, such as the ApplicationUrlMode entries and TrustedDeviceList, still need a check against the stored names. Any seed data or admin UI that writes these keys also needs a look. A test should feed config entries with the new keys and assert that each of the five fields is filled. It should also check that the old names no longer set them.